Comic analytics go only to DevToDev today. Start, page turns, skip and completion never reach Google Analytics, which other parts of the game already report to. That leaves a gap when comparing the comic funnel with the rest of the game's reports. Each of these four comic events should also be sent to Google Analytics under a "Comics" category, with the navigation direction and slide number attached where relevant. The DevToDev reporting must keep working exactly as it does now.

ComicsAnalyticListener subscribes to the ComicsUIView events and, in each handler, calls Analytics.CustomEvent, sometimes with a CustomEventParams carrying navigation and slide. It only implements IDisposable. I want each handler to also send a Google Analytics event. The shared way for a part to do that will be the Analytics namespace's listener types: a new IListener defines TrackEvent(category, action, label, value) and TrackTime. So I'll derive the class from global::Analytics.AbstractListener, keep IDisposable, and call TrackEvent alongside the existing DevToDev call. I'm not writing a separate GA sender inside the comics code, so each part reports through the same base. I'm assuming AbstractListener provides TrackEvent with those defaults. That needs a quick look.

The catch is the name clash. Once a namespace called Analytics is in play, the bare Analytics.CustomEvent no longer reliably resolves to DevToDev. So I'll qualify it as DevToDev.Analytics.CustomEvent and refer to the base as global::Analytics. The mapping is: "Start" and "Complete" use the default label and value. "Slide changed" uses the navigation name as label and the slide as value. "Skip" uses an empty label and _view.CurrentSlideID as value. Other files with the same ambiguity, like test helpers that will say StandIn.Analytics, need the same qualification. A test should open a comic, page through it, skip or finish it, and assert that both the DevToDev events and the GA hits under "Comics" appear with the expected labels and values.